The parser's disposal code uses names that read as mistakes. One cleanup helper is called "Reflesh", which is a misspelling and hides that it releases native memory. The Dispose overloads take a parameter named `__gc`, which is unclear. Anyone maintaining the native-resource cleanup has to guess what these mean. The members should be renamed so they describe what they do, with no change in behaviour.

The outer class has `RefleshDataMembers`, which just forwards to `RefleshDataMembers_internal`. The internal method deletes the native parser and nulls the pointer, so a second Dispose does nothing. The nested disposable class has its own empty `RefleshDataMembers`. Both classes have a `Dispose(bool __gc)` that branches on that flag. The outer one calls the helper on one branch and the internal helper on the other, so both paths free the native memory. "Reflesh" looks like a misspelling, and the outer class's helpers really release memory. `__gc` is an unclear name for what is the usual disposing flag. I'll rename the helpers to `ReleaseDataMembers` and `ReleaseDataMembers_internal`, rename the parameter to `disposing`, and update the doc comment that mentions `__gc`. I am not merging the two-branch structure. That would be a separate change, and this one should stay a pure rename.

All of these members are private or protected within these classes. Callers that need updating are probably all in this file, but I still need to search the project for other references to the old names, especially any subclass that overrides the nested class's virtual `Dispose(bool)`. The existing disposal tests should keep passing unchanged. One test should confirm that disposing twice is still a no-op.